Spawning code throughout the project wraps every prefab Instantiate call in an explicit cast (either a (Transform)/(GameObject) prefix or an "as Transform" suffix). These casts are noise, and the "as" form silently yields null on mismatch. The wanted outcome is typed instantiation without the casts.

In LauncherAttackInfo, both the fire effect and the launched vehicle are created with GameObject.Instantiate and then cast to Transform before their localScale is set or they are used further. Probably the fields FireEffect and LaunchVehicle are already declared as Transform. If so, the generic Instantiate overload returns Transform directly and the cast does nothing except hide the type. The other spawn sites follow the same pattern. The LobyLog and EffectForWeapon "as Transform" forms are the worse case, because a type mismatch there becomes a null reference only later, instead of failing where the object is created.

I'll drop the casts everywhere and keep the same arguments: the prefab, the position, and either the Quaternion.AngleAxis rotation or Quaternion.identity. That way positions and angles are unchanged. The edge case is any prefab field typed as Object or GameObject while the call expects a Transform. That needs a look, because the build would break there rather than fail at runtime. A check should confirm that missiles and effects still spawn with the same position, rotation and scale.